Calling Stop on the Mongo tester before Start has run throws, because the cancellation token does not exist yet. Stop should do nothing in that case. Separately, a queueing loop that fails disappears without any trace, so its error should be printed.

Stop calls `_cts.Cancel()` unconditionally. Only the later `_Queues` access has a null check. The comment says Stop can run before Start, but it assumes the token already exists. Judging from that, `_cts` is probably created in Start, so an early Stop hits a null reference. Making the cancel null-conditional lets Stop do nothing when neither the token nor the list exists, and I'll update the comment to say so. The test that fills the queues should call Stop on a fresh tester before Start, which pins down that this path no longer throws.

In Start, each `QueueMessages(q)` task is deliberately not awaited so the loops run concurrently. As a side effect, any exception stays inside a faulted task that nobody observes. Awaiting the tasks would change how Start returns. Attaching an OnlyOnFaulted continuation that writes `t.Exception` to the console keeps the concurrency and makes failures visible.